In the two generic typed-read helpers of the serialization wrapper, the local that holds the value fetched from m_info is called "obj". That reads badly next to the comments about object types and typeof(object) checks. I'd like it renamed to something that says what it holds, the raw stored value, so the exact-type logic is easier to follow. Behaviour must stay exactly the same.

Both methods do the same thing. They build the full name with _MakeFullName, check m_mapKeys, and fetch the entry with m_info.GetValue(nameF, typeof(object)) into a local named obj. The struct variant only succeeds when that value is non-null and its runtime type is exactly T. The class variant also returns success with null for a null entry, accepts anything when T is object, and otherwise requires an exact type match. The trouble is the name. In the reference-type method, lines like "typeof(object) == typeof(T)" followed by "value = obj as T" make it easy to confuse the local with the object type being tested. Calling it stored makes it clear this is the untouched value read back from storage.

This is a pure rename inside each method body. Every use is renamed: the null checks, the GetType comparisons, the cast and the as-conversions. No conditions, return values or out assignments change. Existing tests of exact-type matching should pass unchanged. No new test is needed.